Several proto converters in ConverterKernelHelper break on edge cases. Converting a nullable GroupePersistantBinaire whose message is null throws instead of producing an empty message, which is what the non-nullable overload already does. A successful RetourAvecErreur<string> whose Retour is null throws rather than producing the "no value" case. Decoding an ObjectProto that carries bytes returns the protobuf bytes wrapper rather than a plain byte array. All three should round-trip cleanly.

Three separate problems share one cause: protobuf-generated string setters reject null, and the bytes field is a protobuf type, not a .NET one. In the nullable GroupePersistantBinaire overload, GetMessagePourProto() can return null. That value goes straight into Message, and the comment there already says the setter would reject it. The comment says that, unlike the non-nullable overload, there is no fallback here, so I match the non-nullable overload and send string.Empty. For RetourStringProto, the existing comment says a null Retour has to be handled before the Valeur assignment so it reaches the None case. The check just isn't there yet. I add it and return a bare RetourStringProto, leaving the oneof unset. I don't invent a sentinel value, because that would be ambiguous against a real empty string.

On the object side, the ValeurBytes branch returns proto.ValeurBytes as is. That is probably a ByteString, while every other branch returns a plain CLR primitive, so callers expecting byte[] get the wrong type. Calling ToByteArray() fixes that. Tests should cover four cases. A nullable group with a null message should give Message == "". A successful null-string result should give the None oneof case and convert back to a null Retour, though the reverse converter still needs a look. A non-empty string should keep going through Valeur. An ObjectProto holding bytes should come back as a byte[] with the same contents.